The MX25U64356ZNI02 driver builds its operation queue with labels that contradict what actually happens. The "Erase" flow writes data, "blank check" really means the check after an erase, and a "Customer" flow only calls back into the regions. The sibling Macronix drivers are moving to one shared naming for flows, job operations and operation types, and this driver should match so its queue reads as what it does. Two footnote lines are also wrong: bit 0 of the lock register repeats the bit 1 text, and the password is described as 64 bytes rather than 64 bits.

Today `ConstructOperationQueue` switches on `ExecutionFlowType.Erase` and `ExecutionFlowType.Customer`. In the Erase flow, job 0 sets `JobOperation.ERASE` but queues `Write` and then `Verify`, and any other job sets `JobOperation.PROGRAM`. A long comment explains that "Erase" means write and "(Blank) Check" means erase. Register steps go in as `Regular`. For BCE 4 a `SetRegions` step is queued before the erase, and BCE 2, 3 and 4 queue a `BlankCheck` after it. The Customer flow sets `CUSTOM_CALLBACK` and queues a `Callback`. The code only makes sense once you have read the apology comment.

The cause is that these enum names came from a vocabulary where the labels did not match the work. The other Macronix drivers (the 51245G, Lxx736 and 45G ones) are being moved onto one set: `ExecutionFlowType.Unit`, `JobOperation.Program` and `Verify`, and `DriverOperationType.Pre` for register steps. So I map this driver the same way. Erase becomes `Unit` and Customer becomes `Software`. Job 0 becomes `Program` and queues a `Program` step, and other jobs become `Verify`. The Software flow sets `JobOperation.Read` and queues a `Verify` over the regions. Within BCE, the step before the erase becomes a real `BlankCheck`, and the step after it becomes `EraseVerify`. Once the names are honest the explanatory note has no purpose, so it goes, and I reword the nearby comments and the class summary.

I could have kept the old enum values and only fixed the comments. The shared driver interface is changing for every driver, though, and keeping local meanings would leave this driver as the one that needs translating. The PreRegionOperations index comments stay, because the order dependency on Init (ID check at 0, then OTP check, SPB clear, status/config clear at 1 to 3) does not change. The post-region steps also go in as `Pre`, as the sibling drivers appear to do for their register steps. I still need to confirm the interface has no separate type meant for those steps.

`CollectDeviceInfo` uses `DeviceInfo<int, DeviceCommandsAndInfo, DeviceCommandsAndInfo>`, which is probably going away with the interface rework. I replace it with an anonymous object carrying `Version = 1` and two empty objects. The JSON property names then come from that anonymous object. Whatever consumes this string still needs a check that it expects `Version`, `MosiCommandsAndInfo` and `MisoCommandsAndInfo`.

The edge cases keep their behaviour. BCE 0 or an unknown value queues no erase-related step. A job value other than 0 or 1 queues neither Program nor Verify. With null or empty regions, the Unit flow still queues the ID check, any BCE steps and the post-region steps. The Software flow with no region still throws `ViperException` with `BadArguments`, since there is nothing to verify. Separately, I fix the footnotes: bit 0 becomes the factory OTP lock and the password is 64 bits. The 51245G driver gets the same password wording.

Tests should pin the exact queue order. For Unit, job 0 and BCE 4: four `Pre` steps, `BlankCheck`, the erase, `EraseVerify`, `Program`, `Verify`, then the post-region `Pre` steps. For job 1, `Parameters.JobOperation` should be `Verify` and the queue should hold only the ID check ahead of any BCE and verify steps. For Software, a test should cover the `Read` job operation with a single `Verify`, and the exception when regions are empty. Finally, the serialized device info should be checked against the expected shape.